The code that saves project settings from the form into Project and the default settings object is hard to read. Almost every value read from an editor's EditValue is wrapped in an explicit cast to object before ParseInt, ParseBool or ToString is called on it. The cast does nothing useful and makes long lines, like the one that builds the algorithm-tool-id Point, hard to scan. I want these reads written plainly. Every setting must still save exactly the same value as today, and the related settings form should get the same cleanup.

The save routine copies each editor's value onto Project or _defaultSetting. Spin edits are read through their Value and passed to ParseInt, and check boxes through Checked. Every editor read through EditValue, whether lookup, radio group, combo, text box or spin, is read as ((object)x.EditValue) and then passed to ParseBool, ParseInt or ToString. Where a setting is an enum, Enum.Parse takes the ToString of the radio group's EditValue. The comments note that Enum.Parse throws unless that text is a DetectionMode member name, and that Convert.ToInt32 and an int cast round differently further down.

These casts look redundant. EditValue is probably declared as object on these editors, so the cast changes neither the static type nor the runtime value. The extension methods and ToString then resolve exactly as they do now. The only thing the casts add is noise. In lines like the ResultAlgorithmToolIdsStringLocation assignment, with two casts nested inside a Point constructor, the noise hides what is being read.

The risk I have to rule out is overload resolution. If ParseInt or ParseBool had overloads for a narrower type, and EditValue were declared more narrowly on some editor, then dropping the cast could bind a different method and change results. So before I take the casts out I need to confirm two things: the declared type of EditValue on each editor involved here (lookup, radio group, combo box, text edit, spin edit), and the overload set of ParseInt and ParseBool. ParseInt also has a form with a fallback, used in the other form as ParseInt(appSetting.FontSize), and that call has to bind the same way once the cast is gone. If everything is object, the edit is purely textual and the compiled calls stay the same.

I'm choosing to drop the casts and not to go further, for example reading spin edits through their typed Value everywhere, or adding a typed helper per editor. Both would change which property is read and how it converts. The spin edits read through EditValue, such as spinUiRefreshInterval and spinRenderCameraInterval, could start giving different numbers if I switched them to Value and a different conversion path. Staying strictly behaviour-preserving keeps this a readability change that is easy to review. The comments about Enum.Parse and the rounding rules stay true, because the Enum.Parse argument and the later conversions don't change.

The same pattern is in the other settings form. That form saves application appearance and behaviour settings and a subset of _defaultSetting. It gets the same treatment, including cmbFontSize with its fallback, the startup radio groups, and the DetectionMode conversion there, which goes through ParseInt rather than Enum.Parse. That form reads SaveRawImageFormat through a null-conditional ToString, while this one calls ToString directly. The two forms already differ there, and I keep each form's current handling as it is. I'll search the project for the remaining ((object) ... EditValue) occurrences, so the cleanup is consistent and not half done.

A test should check that the save produces the same settings as before for the same control state. It should set known values on the radio groups, combos and text boxes, including both boolean states, a DetectionMode name, and X and Y values for the tool-id location, then save and assert on the resulting Project.IoPort and _defaultSetting fields. A compile-level check that the extension calls still bind to the object overloads is the other thing worth pinning down.